The JSON-string wrapper models compare their text to another object's ToJson while ignoring case, but they hash that text case-sensitively. Two wrappers can then be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case counts as equal but gets different hashes, so hash-based collections lose or duplicate entries. I could make the hash case-insensitive instead, but JSON keys and string values are case-sensitive data. Treating "Up" and "up" as the same payload is wrong in its own right. So I am switching Equals to StringComparison.Ordinal in every wrapper of this kind, this file included.

The comments that describe the mismatch go away, and those that mention "ignoring case" get trimmed. Some remarks that still hold are kept, such as how formatting or key order affects the result, or that a null string throws. Comparing the text is still sensitive to whitespace and key order, and that stays as it is. Tests should check three things: wrappers that differ only in case are now unequal, identical text is equal with equal hashes, and a null input returns false.